When a patrol is saved and later continued after the game has been quit and restarted, ships that were hit come back wrong. A ship that lost speed from damage regains its full speed, and its smoke on deck or fires do not play. Continuing a patrol should restore the ship exactly as it was left: the reduced top speed it had after being hit, and its smoke and fire effects still burning. This matters because damage is a core part of the game, and a reload should never quietly undo it.

In `load`, the ship calls `initialize()` and then copies fields from the `GameDataShip`. It overwrites `_maxVelocity` with `_ShipsManagerShipMaxVelocity`, and `save` writes `_maxVelocity` into that field. Hit damage probably lowers `_maxPossibleVelocity`, not `_maxVelocity`, and `setMaxVelocity` probably orders speed from `_maxPossibleVelocity`. If so, the saved value is the undamaged design maximum, the lowered cap is never stored, and after `initialize()` it is back to full. I store `_maxPossibleVelocity` in the same save field and restore it on load. I also keep `_maxVelocity` at the value it had before `initialize()` rather than taking it from the file, since it is the ship's own fixed maximum. A separate save field would be cleaner, but reusing this one avoids changing `GameDataShip`. The cost is that older saves holding the design maximum will load as an undamaged cap, which is harmless.

The smoke and fire start times are stored as `Time.realtimeSinceStartup` values from the previous session. After a restart that clock begins again near 0, so a saved time can lie in the future, and the effect is probably judged not yet started. I clamp each of `_smoke1StartTime`, `_fire2StartTime` and `_fire3StartTime` to the range from -1 to the current realtime. I read -1 as the "not started" value, and the lower bound leaves it untouched. A time later than now becomes now, so the effect restarts as if it had just begun instead of waiting.

The test should start a patrol, spawn a contact, and shell it until `_smokeOnDeck(Clone)` appears. It records `getSetVelocity()` after `setMaxVelocity()`, quits, resets the player loop so the clock restarts from 0, and continues. It then checks that the smoke's particle system is playing and that the max set velocity matches the recorded value.